The data-access classes in the sqlService layer all end their add, delete and update methods the same way. Each stores the result of sqlHelper.ExecuteNonQuery in a throwaway local (i, flag or result) and then returns it on the next line. I want these methods to return the affected-row count directly. The count each method returns should stay exactly the same, and the code should read more cleanly and consistently.

In this class, the add, delete and update methods finish by building their SqlParameter array. Then they call sqlHelper.ExecuteNonQuery with sqlHelper.conn, CommandType.Text, sqlStr.ToString() and the parameters, assign the result to an int named i, and return i. The local does nothing. There is no logging, no check and no branch on it, so it is only noise. The same pattern repeats across the sibling service classes, under the names i, flag and result. I am cleaning them all up together so the layer reads uniformly.

The fix is to return the ExecuteNonQuery call directly. The method signatures, the SQL text and the parameter setup stay untouched. The returned value is identical, and an exception from the helper still propagates the same way. I considered moving the repeated call into a shared helper, but that is a larger refactor. I'm not doing that here.

The other service classes get the same treatment. One variant calls it through DBUtility.sqlHelper, and another passes a plain sql string instead of a builder. There is nothing new to test. The existing behaviour to pin down is that each method still returns the affected-row count.